In the transaction export, a date of birth of 01/01/1900 is meant to be written as blank, but it comes out as "01/01/1900". Also, the ALT_FOLIO column is emitted when the alternate folio holds only whitespace. Both produce misleading export data.

The DOB is first converted with MFCommonMethods.ConvertToDateTime and formatted as "dd/MM/yyyy". The sentinel check right after it compares against "01011900", with no slashes. So a converted 1900 date reads "01/01/1900", the comparison never matches, and the placeholder date leaks into the export. I could change the formatting to drop the slashes, but the rest of the export probably expects the slashed form. The simpler fix is to compare against "01/01/1900", which matches what the conversion produces. A DOB that skips the conversion branch might still arrive as "01011900". That case needs a look at the condition guarding the conversion, which I'm not changing here.

In the header builder, ALT_FOLIO is added whenever AltFolio.Length > 0, so a value of spaces counts as present. I'll trim before checking the length. The matching data row probably uses the same test, so I need to check it to keep header and columns aligned. If AltFolio can be null, Trim would throw, and so would the current Length call.

Tests should check two things. A 1900 DOB must export as blank. A whitespace-only AltFolio must not add the ALT_FOLIO column.